A generator that feeds a storage tank crashes with a null reference in both Run_Ch and Run_Ecs when it is configured without a tank exchanger. Such configurations should run: with no exchanger, the generator should simply work at the downstream temperature it is given. The same generator-for-storage wrapper exists in both engine namespaces, and the two should behave the same way.

Today Run_Ch and Run_Ecs always call m_Echangeur_Ballon.CalculThetaAval, passing the request, the downstream temperature and the usable power, which is Pmax scaled by Data.Rdim. The result becomes the temperature the wrapped generator runs at. Nothing checks whether an exchanger is present, so a storage generator set up without one dereferences null. I could refuse such configurations when the object is built, or substitute a do-nothing exchanger object. A null check at the call site is the smallest fix, and its meaning is clear: with no exchanger there is no temperature shift, so the generator gets aTheta_aval unchanged.

The companion class in the COMETH.Moteur.Gen.Generateur namespace has the same two calls and needs the same guard, or the two engines will disagree. The guard is needed in both the heating path and the hot-water path, since both make the same exchanger call. Tests should build a storage generator with a null exchanger and check that Run_Ch and Run_Ecs forward the original downstream temperature to the wrapped generator. They should also confirm that the exchanger's result is still used when one is present.